When several validators reject an entity such as a Message or NotificationMessage, the ValidationFailure text runs their messages together and ends with a stray line break, so "A" and "B" read as "AB" plus a newline. Each message should appear on its own line, with nothing extra at the end, so users can read the failures.

Today each delegate in ValidationMethod's invocation list is called, and its result is appended followed by Environment.NewLine, but only when validationMessage already held text before this step. For messages A and B, the first step gives "A". The second gives "A" + "B" + newline. The separator lands after the second message instead of between the two. The intent is clearly a line break between messages, so the fix is to put the conditional newline before the delegate's result rather than after it. Building a list and calling string.Join would also work, but keeping the same single-expression accumulation keeps the change small and consistent across the entities.

The same pattern is repeated in many entity classes, including diagrams, lanes, components, documents and extension schemas, so each needs the same reorder. A couple of comments describe the old trailing-newline behaviour and should be reworded. A test should check that two failing validators give "A", Environment.NewLine, "B" with no trailing break, that a single message is unchanged, and that ValidationFailure is still thrown.